The offline local game server gives the player only one equipment entry, for slot 0. The client looks weapons up by slot position and also fires slot 7, the super weapon, so an offline session has no super weapon. Offline play should work like a real server response.

The local game server's enter response puts one ItemEquipmentSlotInfo into Response.m_equip under key 0, with weapon id 57, and nothing else. The client indexes weapons by slot position, and the offline driver script reads WeaponControllers[0] and WeaponControllers[7]. With only slot 0 present, index 7 does not exist. Adding just a key-7 entry is not enough either: if the client builds a positional list, that entry lands at position 1, not 7. So I fill slots 1 through 6 with empty ItemEquipmentSlotInfo entries and then put a real weapon in slot 7.

The slot 7 weapon is weapon id 14, count 1, item instance id 1001. It gets params with 3 armored bullets and 12 storage bullets, plus an empty ItemEquipmentSlotUpgrades, so nothing along the way meets a null. Whether the client handles empty slot entries cleanly, or needs upgrades or params set on them too, still needs a look. A test should enter the local world and check that WeaponControllers[0] and [7] both exist with the expected ids.